Several parts of the HTTP helper misbehave. Form-data POSTs send a body that starts with "?", so strict servers misread the first field. Multi-file uploads send the multipart body as a JSON string, which damages binary file content. The async upload wrapper never calls its callback if the upload throws. The file download keeps copying the temp file over the target even after a failed download, and does it on threads nobody waits for. Bitmaps from the image download break once their stream is closed. All of these should work reliably.

In Request_Body_FormData the body comes from ParameterStr, which builds a query string. Its own comment admits the result starts with "?", as in "?a=1", and that it only works if the server ignores the leading character. A form-urlencoded body should be "a=1". The simplest fix is to drop one leading "?" right there. I won't change ParameterStr, because the URL-building paths probably rely on the "?". Guarding with StartsWith means an empty dictionary, or a builder that ever stops adding the "?", still gives a correct body.

MultipleUploadFile builds a multipart body as bytes, with a boundary. It then turns those bytes into a string with Encoding.UTF8.GetString and hands that to Request_Body_Json. Any file bytes that are not valid UTF-8 get replaced when decoded, so binary files reach the server corrupted. The content type is also probably set to JSON instead of multipart with the boundary. I'll build the HttpWebRequest here instead. I'll apply the headers through SetHttpWebRequestHeaders, set the method, set the ContentType to multipart/form-data with the quoted boundary, set ContentLength to bodyBytes.Length, and write the raw bytes. A failure in GetResponse goes through CatchProcessorLog and returns, and so does a status other than 200. Otherwise I'll read the response stream as UTF-8 into a successful RequestResult. Note the check is an exact 200, so other 2xx codes count as failures. A test should post a small binary payload with bytes that are invalid as UTF-8 and check that the server receives them unchanged, along with the boundary header.

The async wrapper starts a thread that calls callback(MultipleUploadFile(...)) directly. The request stream write sits outside the try in MultipleUploadFile, so it can still throw. If anything throws, it does so on a background thread and the callback never runs, so the caller waits forever. I'll catch around the call, let CatchProcessorLog fill the result, and always invoke the callback. A test should point the async upload at an unreachable URL and check that the callback still fires with a failure result.

In the download method, after the read loop, the code goes on to close the response and report success. It then copies tempFile over filePath up to five times, 500 ms apart. Each copy runs on a new Thread that is never awaited, so the copies can race each other and the follow-up copy, and their exceptions are not caught by this method. The loop also runs whatever the read loop did. I'll set a downloaded flag only after the read loop finishes, and loop on that flag instead of true, so a partial temp file is never copied over the target. I'll also make the copy synchronous on the calling thread, so its exceptions reach the caller. The success result is still built outside that condition. Whether the catch block returns early still needs a look, so I won't assume anything about it. The comments need to describe the new behaviour.

The image fetch builds a Bitmap straight from the response stream and then closes that stream. GDI+ needs the source stream to stay open for the bitmap's lifetime, so later drawing or saving can fail. I'll decode into a temporary Bitmap inside a using block and copy it into a new Bitmap that owns its pixel data. Then the stream can be closed safely. A test should fetch an image, close everything, and then save or read pixels from the returned bitmap.

No other files need to change. The signatures stay the same, so callers are unaffected. A form-data test should check that the body sent for {a:1} is exactly "a=1".